In DailyChallenge, the day-change check stores the two day-of-year values in locals named `d1` and `d2`. A reader cannot tell which is the last day and which is today without tracing back. Rename them so their meaning is obvious. Behaviour must not change.

The check reads `lastDay.DayOfYear` and `DateTime.Now.DayOfYear` into `d1` and `d2`, logs both, and treats a difference between them, or `GameInit.firstRunEver`, as a new challenge. The comment already warns that comparing only DayOfYear counts the same calendar day a year apart as the same day. That quirk is exactly where a reader needs to know which value is which, and `d1`/`d2` don't say. I'll rename them to `lastDayOfYear` and `todayOfYear` and update the debug log and the condition to match.

This is purely a naming change. The comparison, the firstRunEver branch and the log text ("last day: ", ", today: ") all stay as they are. I'm deliberately not touching the year-wrap behaviour here; that would be a separate decision. Both locals live only inside this method, so nothing else needs editing. No new test is needed beyond confirming the game still builds and a new day still triggers "New challenge!".